The typed command lines (tap, type, key, wait, show) cannot hold a button down or release it. A test that needs to check a highlight while a button is held has to reach into the host's input hooks through its own private helper. I want pressing and releasing a named button, written as "press <button> down" and "press <button> up", to be part of the command language. Scripts and tests would then drive it the same way a player does.

In TextAndScreensTests there is a private static Press(button, down). For down it calls Input.HostMouseDown(0) and then Input.HostButtonDown(button). For up it calls HostMouseUp(0) and HostButtonUp(button). In both cases it then runs Host.Frame(). Two tests use it: the Buttoneffect check on btngetcoin, and the highlight test on btngift. Some other steps in those tests already go through TestGame.Do. That makes this helper the odd path out, and no typed script can reproduce a held button. So I'm adding a "press" case to Commands.Execute that takes a button name and a direction. Its help summary will list press, offline and online next to the existing commands.

The command has to behave exactly as the helper did. It needs the mouse state and the named button state changed together, and a frame afterwards, because the tests check selectedButton.activeSelf right after each press. I still need to confirm that the new Press in Commands runs that frame, or that Execute settles a frame itself. A malformed direction probably should fail loudly and not be read as "up". The highlight test still drives a lone HostMouseDown/HostMouseUp without a button, and that part stays as it is. It shows that the mouse alone does not toggle the highlight, while a press does. Once the call sites are switched, the private helper can go. The existing assertions on activeSelf after down and after up pin the behaviour down.